The IMDG tab of the main page shows a matter's EmS codes (for example "F-E, S-D") as the headings of the fire and spillage tables, but every schedule text stays empty. The user sees only the code and none of the schedule's title, row captions or instructions. The page should show the real schedule content for the IMDG version in use, in the user's language: the schedule title, the row captions, the item texts, and the UN numbers for the special-case item. Schedules from other versions must not appear.

Today GetEms takes the database, the EmS string and the language. It splits the string on commas and puts the first F- code into FireTitle2 and the first S- code into LeakTitle2. Every other MainEmsModel field stays blank. The doc comment says why: none of the Ems table members were known. Those entities now have their columns, so the method can fill the page properly. Ems carries Version and Kod. EmsTexty holds a schedule's title per language. EmsPolozky holds items, with Cislo, Forma and Un. EmsPolozkyTexty holds item texts, stored encrypted. EmsVety and EmsVetyTexty hold the row captions, keyed by the model field name.

The version matters because the same code, such as F-E, exists in more than one version. So GetEms has to take the ZenrenexVersion, and the call in the Main_Imdg section needs to pass version. I'll filter Ems by version.Code and by Kod matching either f or s. From those schedules I load the titles, the items with their text, and all captions, each as one list per query. I left-join item texts with DefaultIfEmpty so an item with no translation still counts for its Enabled flag. After that, small local helpers pick values out of the lists. This keeps it to a few round trips instead of one query per model field. It also fits the model's field naming, because EmsVety.Kod is literally the field name it captions.

Item identity is Cislo plus Forma. Forma null means the field has no One/Two/Three variant. So Has and Text compare Forma exactly, including null against null. Item 8 form 1 may exist without any text. That is why the fixture adds Item(fe, 8, 1) with no text: the OneEnabled flag should come on, and the text lookup returns empty instead of failing. Decryption must only run on non-empty text. The UN list comes from the item with Cislo 13. Missing titles, captions or codes all fall back to "", so a matter without an S- code still renders.

The fixture needs an Imdg row for UN 1090 with P15 "F-E, S-D". It needs F-E and S-D schedules for 2025, plus a 2023 F-E whose title must not leak through. It needs captions for FireTitle1, FireTyp9Title and LeakTyp18Title. It needs items that span plain, form-bearing and UN-bearing cases on both schedules, with texts encrypted through Cryptor the way production stores them. Items must be saved before their ids are used for the texts, hence the intermediate SaveChanges calls.

The test opens the main view, selects only the IMDG section, and triggers the load. It then checks the rendered HTML, after collapsing the whitespace between tags so the template's formatting doesn't make the test brittle. It should pin down these points:
- the caption heading;
- both codes in strong tags;
- both titles;
- decrypted item texts, including a captioned form row;
- the UN list after item 13's line breaks;
- the spillage caption on item 18;
- the absence of the old version's title.